A deployed (non-local) store created through the legacy constructor has no cache helper. Route verification then fails when it tries to read or write the cache. Route lookup for such stores should still work, simply without caching. The partner cookie flow should behave the same way.

The route service reads and writes cache only for non-local stores. Its comment already says the cache helper may be null through the legacy constructor. The code only checks `_store.IsLocal`, though. So a non-local store with a null `_cacheHelper` probably fails at the cache search step, and again at the "SiteUriKind - set cache" step. I could make the constructor demand a helper or substitute a no-op one. But the legacy constructor exists on purpose, and the partner service gets the same null-tolerant treatment, so guarding each use is the consistent choice.

I'll add `_cacheHelper != null` to both non-local conditions. Both conditions have to stay identical, because the comment relies on `cacheKey` being non-null whenever the set branch runs. I'll update that comment and the field summary to match. A test should build a non-local store without a helper. It should check that `VerifyRouteAsync` still resolves a route kind, and that the partner cookie still gets set.